The aggregated status of a group row behaves in two different ways. While nobody listens to the cell, it is recalculated over all children on every read, which is costly for large projects. Once a listener attaches, the adapter switches to caching, and it switches back when the last listener leaves. That switch throws away whatever was already known and makes the behaviour depend on who happens to be bound. I want the aggregated status cached the same way at all times. The cache should still be refreshed by child status changes, collection changes and project refreshes.

Today AggregatedStatusPropertyAdapter starts with a NonCachingCalculationStrategy. In the PropertyChanged add accessor, when m_PropertyChanged is still null, it replaces that with a CachingCalculationStrategy, hooks the project view model's Refreshed event and calls Subscribe. In the remove accessor, on the last detach, it unhooks Refreshed, clears m_Subcriptions, nulls m_Children and installs a fresh NonCachingCalculationStrategy. So the strategy object is swapped on every listener transition. Any cached value is lost each time, and an unbound reader pays the full CalculateAggregateStatus cost on every access.

I want to build one CachingCalculationStrategy in the constructor and make m_CalculationStrategy readonly. Both swap statements go away. The subscription logic stays exactly as it is: Refreshed and the child subscriptions still begin with the first listener and end with the last. The constructor summary needs rewriting. It should no longer promise recalculation on every read without listeners, and should say only that the value is cached until an invalidation and that subscriptions start with the first listener.

The consequence I have to accept consciously is that invalidation only arrives while someone listens. A read taken with no listener, or after the last listener leaves, can return a value that nothing refreshes. That needs a look: I should check whether anything still resets the cache when the last listener detaches. Consumers are expected to bind before they read, as the host's grid does. So the example's Cell helper becomes an instance method that attaches a PropertyChanged handler to each cell it reads, once per cell via m_BoundCells, and the separate Bind call in ShowProject goes away. Tests should confirm three things. Repeated reads with a listener don't recalculate. A child status change, a collection change or a project refresh while bound yields a fresh value. Detaching and reattaching a listener resubscribes correctly.